The provider list in ProviderCatalog still offers "Gemini:BogusModel" next to the real Gemini models. Users can see and select this entry, but it does not name a real model. Remove it so that only genuine choices appear.

LLMProviderNames is a public static readonly string array of "Provider:Model" identifiers, and the doc comment above it describes its purpose. Among the Gemini entries it holds "Gemini:BogusModel". The other Gemini entries name versions such as 2.5Flash or 3Pro. This one does not look like a real model, so it was probably left over from testing a failure path. Anything that reads this array, such as a picker or a validator, would treat it as a valid choice.

The fix is to drop that one string and keep every other entry in its current order. I still need to check the rest of the project. There may be a switch or map that turns these names into model IDs and has a case for BogusModel, or a test or saved setting that refers to it. A test should confirm that LLMProviderNames no longer contains "Gemini:BogusModel" and that the six real Gemini entries are still there.